When another agent sends HTML in a group chat, the chat window should keep its links and formatting but drop any scripts and event handlers. A status like "lunch <back at 2>" should show exactly as typed, not be taken as markup. The group chat tests should cover both cases so neither regresses.

The group chat scenario already has the second agent send plain and whispered lines and checks them with ShowsLine. I want a step where `other` sends a message whose HTML holds a link with an onclick, bold text and a script block. The test waits until Log(group) has the plain text, then reads the chat document's body innerHTML through mshtml. It should assert that the anchor and bold survive as `<a href="http://shop.example/"><b>shop</b></a>`, and that "track()" appears nowhere. That one string covers both the handler attribute and the script body. The display code will clean sender HTML through the window's toStaticHTML and encode the font fields, portrait data and OnlineStatus, so these assertions should hold.

For the status, the test sets "lunch <back at 2>" and waits until MyInfo reflects it. Then it disconnects and reconnects `other`, so the status probably reaches the group view when the agent joins again. This step needs Connect to log in again after Disconnect(true), and I should check that it does. The test then expects the literal text in the log.